Editing a lookup table in the table editor has problems on Mono. When you click the grid's new-row line, the grid adds a second, blank row. If that blank row is left empty, Save then refuses with "is required". Save also lets two rows share the same key. Users need a dependable way to add a row. A new row that is left fully blank should count as no entry at all. A key that is entered twice should be reported before anything is written to the database.

Today Edit builds a Table_Screen, sets Grid.ReadOnly to false, and puts a Save button first on the toolstrip. The grid's own new-row line does the adding. On Mono, clicking that line leaves an extra blank DataRow in Data. Save calls Grid.EndEdit and then rejects the save if any undeleted row has an empty first column. So a stray blank row blocks every save. Nothing checks for duplicate keys, so those reach Save_Table.

I'll set AllowUserToAddRows to false and add a "New Row" button at index 1, right after Save, which calls Data.Rows.Add(). That takes the grid's new-row line out of the picture entirely. Otherwise I would be fighting Mono's behaviour inside grid events. I'm dropping the ReadOnly assignment from Edit; I still need to confirm that Table_Screen leaves the grid editable by default. A row added before its key is typed means the DataTable must not enforce a primary key or non-null columns. That has to be handled where the table is loaded, by clearing its constraints and relaxing AllowDBNull and ReadOnly on the columns.

In Save, I'll first remove rows that are in the Added state and whose every value trims to empty. A row that already existed and was cleared should not be dropped silently. It should still trip the required-key check. Then I'll gather the trimmed keys of undeleted rows. An empty key gives "is required". Otherwise the first duplicate gives "<key column> <value> is entered twice". Tests should cover: a blank new row is discarded and the save succeeds; a new row with data but no key is refused; duplicate keys, including ones differing only by surrounding spaces, are refused.